The Android project refers to layout resources by names that no longer match the layout files it ships. The page row types point at layouts such as row_input_multi, row_input_pass, row_input_num, row_input_quant_stepper, map_activity, row_rich_content, row_contact_action and row_request_content. The generated Resource.Layout constants probably use different names now, so the build breaks or the wrong views are inflated. Every page row type (multiline, password, number, stepper, full-screen map, rich content, contact, request content) should render from its current layout again. Until then, pages using those rows cannot be shown.

PageRowViewTypes maps each row kind to a numeric view type and a layout resource. Most entries already use names that resolve, such as row_input_text, row_input_tel, row_image and row_wifi. A group of them still points at old names: row_input_multi, row_input_pass, row_input_num, row_input_quant_stepper, map_activity, row_rich_content, row_contact_action and row_request_content. Resource.Layout is generated from the layout files, so any name without a matching file is not a constant, and nothing that references it compiles.

I could rename the layout files back to the old names. But the names that still resolve already follow a short row_ prefix style, and the other places that need fixing point the same way. The drawer row types move to drawer_list_header and drawer_list_item. The image preview adapter moves to preview_image_item, with ids previewImage and removePhoto. The photo view activity moves to activity_photo_view and noPhoto. The dev settings fragment moves to dev_settings, with ids such as navigationPage, lansalioBase, lansalioAdminBase, lansalioCDNBase and saveBtn. So I'll point the code at row_input_multiline, row_input_password, row_input_number, row_input_stepper, full_screen_map, row_rich, row_contact and row_request, and keep the view type numbers exactly as they are. Changing the numbers would touch adapter logic, which is outside this fix.

The name swap only works if each layout still contains the child ids the binding code looks up. The stepper, contact and rich content binders probably search for specific ids, and those need a check against the new files. The full-screen map layout matters in particular. The tooltip code inflates row_tooltip and adds it to the view with id relativeLayoutMap, and it also expects toolTipRelativeLayout, label and icon inside the tooltip layout. If full_screen_map does not define relativeLayoutMap, that lookup returns null at runtime rather than failing the build. The remaining files that reference these layouts, which are not in this list, still need a look for old names.

For testing, the first check is simply that the Droid project builds, since every stale name fails there. Beyond that, a test should inflate each PageRowViewType's layout with a real context. For the types whose binders use FindViewById, it should confirm those ids are non-null, so a renamed file that lost an id is caught before a page renders blank or throws.